The card-entry dialog's code-behind has needless noise. It declares a throwaway integer just to validate the card number, and it routes the dialog result through local constants before assigning it. This is a cleanup with no change in behaviour: the handlers should read plainly while working exactly as they do today.

In Button_Click the card text is checked with int.TryParse into a local `i` that is never read afterwards. The parse only decides whether to show the "Ungültige KartenNr" message. A discard expresses that intent directly. The OK path sets Date, with the 2099-12-31 fallback when no date is picked, and Karte from the trimmed text. It then assigns DialogResult through a `const bool dialogResult = true` before calling Close. Button_Click_1 does the same with false. Those constants add nothing, so I assign the literals directly. I keep the handlers as they are rather than restructuring them, because the aim is readability only.

The validation condition, the message, the Date and Karte assignments and the Close calls all stay the same. A test or manual check should confirm three things. Non-numeric input still shows the message and leaves the dialog open. Valid input returns true with Date and Karte set. Cancel returns false.